The case-export code no longer builds against the current shared enumerations in Utilities. The solver enum no longer has an Incompressible_CFD member. Its name for the OpenFOAM incompressible CFD application is now simpleFoam. The export class that writes geometry STLs and per-wind-direction case folders still compares against the old name in several places. These comparisons need to use the current enum so that the project compiles. CFD exports must still create a case folder for each wind direction. Indoor/LBM exports must keep being handled separately.

Right now the export class branches on caseCompiled.SolverSettings.Application == Utilities.Solver.Incompressible_CFD in five places. The first decides whether to loop over caseCompiled.Domain.Settings.WindDirections and build one OpenFOAM case per direction. The next three are in the geometry export: ordinary geometry, vegetation and one further group each get their own STL named after the geometry (vegetation also appends its type), and the file name is recorded for later copying. The last decides whether the exported files are simply copied into every wind-direction directory. Utilities is being normalised, and the solver enum now names this application simpleFoam. Every one of these comparisons therefore refers to a member that is gone.

The fix is to swap the member name in each comparison and leave the branch bodies alone. The meaning is unchanged: "the incompressible CFD path" as opposed to the LBM/indoor path, which ignores wind directions. I'm not adding an alias member back onto the enum. The other exporters are moving to the new names at the same time: Resolution.Low replaces ResolutionType, CFDResolution and MeshResolution.Preview, ComfortProjected replaces several comfort variants, and the refinement types are renamed too. Keeping a stale alias would just prolong the inconsistency. I need to check that no other comparison against Incompressible_CFD is left in this file or elsewhere. I also need to confirm what the LBM member of Solver is now called, because the else branches depend on it implicitly.

For testing, I want to pin down behaviour with Application set to simpleFoam. The export should create one subdirectory per wind direction. Each geometry and vegetation item should produce its own STL, with the vegetation type appended to the name. The exported files should be copied into every direction's folder. With the LBM solver, there should be no per-direction directories.